On this page, the effective end date shows with a time part, such as midnight, while the effective start date and the created date show as short dates only. Dates should look the same across the page, so the end date should show date-only as well.

In the projection that builds each display item, EFFECTIVE_START_DATE and CREATED go through Convert.ToDateTime(...).Date.ToShortDateString(). EFFECTIVE_END_DATE uses .Date.ToString() instead. Taking .Date drops the time-of-day value, but ToString() still prints a time part, so the end date probably shows with a trailing "12:00:00 AM" or the local-culture equivalent. That is the inconsistency. The fix is to call ToShortDateString() for the end date too, which matches the sibling fields and gives the same culture-dependent short format.

I am not adding a fixed format string. The other fields rely on the current culture, and the end date should behave the same way. The conversion of null or empty values stays as it is. Convert.ToDateTime on null gives DateTime.MinValue, and that already applies to the other fields. A test should check that the end date string has no time part and equals the start date's format for the same value.